The add-in's server addresses (the metrics endpoint, the uploads host, the updates JSON URL, and the online-check URL) currently come from the project's generated settings. That means changing them requires rebuilding the add-in. Deployers need to be able to point these at other servers by editing the add-in's own .config file next to the DLL, using the keys MetricsUrl, UploadsHost, UpdatesJsonUrl and OnlineCheckUrl in appSettings. When a key is absent, the current defaults must still apply so that existing installs keep working.

Right now the module Common sets FORESTER_URL, DET_HOST, UPDATES_JSON_URL and ONLINE_CHECK_URL from My.Settings. Those values are baked in as generated settings, so they are not a plain per-deployment knob. I want each of these read-only fields to come from ConfigurationManager.AppSettings under the same key names. Where a lookup returns Nothing, the field should fall back to a literal default, and the two-argument If does that in one expression. The fields stay ReadOnly and are still initialised once, when the module is first used. The constants around them, such as METRIC_SUFFIX_URL and DET_DSN_NAME, stay the same.

One catch is that an Office add-in runs inside the host's process. There, ConfigurationManager probably reads the host's configuration rather than the DLL's, unless the add-in's config is loaded explicitly or the hosting setup maps it. I need to check how the add-in is loaded and whether the appSettings of KindleCreateAddIn.dll.config actually reach AppSettings. The comment should name that file so maintainers know where to edit. Another subtlety is that an empty-string value is not Nothing, so it would pass through as an empty URL rather than fall back to the default. I'll accept that for now.

Other work follows from this. The project needs a reference to System.Configuration, and the file needs the Imports line. The settings entries and app.config probably need to move into appSettings. A test should confirm that a missing key gives the default, and that a key present in the config overrides it for each of the four fields.